The shared security helpers are hard to read because several local variables have names that don't match what they hold. The Authorization header value is called `test` in every method that reads it. The AES instance in `Decrypt` is called `encryptor` even though it only decrypts. The result of `GetUserNumberFormat` is held in `dateFormat`. Anyone reading or reviewing this code can be misled by these names. The names should describe what each value is. Behaviour must stay exactly the same, including return values, defaults and header handling.

Right now `GetAuthorizationToken` reads the "Authorization" header into a local called `test`. If that value is non-empty and, once "Basic " is stripped, passes `IsBase64`, the method returns it. Otherwise it falls back to the "ICompany" header. Each of `GetUserName`, `GetPassword`, `GetCompanyName`, `GetUserId`, `GetEntityId`, `IsContact` and `GetContactParentId` does the same thing: it calls `GetAuthorizationToken`, stores the result in another local named `test`, returns an empty or default value if that is null or empty, then Base64-decodes it with "Basic " removed and splits on ':'. The name `test` reads like leftover scratch code, but the value is the authorization token used across the app.

Two other names have the same problem. In `Decrypt`, the object from `Aes.Create()` is called `encryptor`, yet the method only calls `CreateDecryptor()` on it, so the name points the wrong way. In `GetUserNumberFormat`, the local starts as "1,234,567.89", may be overwritten by the string from a successful response, and is returned. It is named `dateFormat`, which looks like a copy from a date-format helper. That invites confusion with the real date setting.

My plan is a straight rename. `test` becomes `token` in all eight methods. `encryptor` becomes `aes` in `Decrypt`. `dateFormat` becomes `numberFormat` in `GetUserNumberFormat`. For the AES object I prefer a neutral `aes` over `decryptor`, because the object is the algorithm instance and the decryptor is what `CreateDecryptor()` returns. There is probably an encrypt counterpart in this class that still uses `encryptor`. There that name is accurate, so I'll leave it alone.

The repeated decode-and-split block in every getter obviously invites a shared helper that returns the parsed fields. I'm not doing that here. It would change the structure of seven methods, and it raises questions about the length checks (each getter has its own `paramList.Length` threshold) and the different defaults (empty string, `String.Empty`, 0, null). I want this change to be reviewable as purely cosmetic. Consolidation can be a separate, deliberate change that comes with its own tests.

Renames carry only a small risk. All of these variables are method-local, so nothing outside the class refers to them. I do need to check that `token` doesn't collide with another local or parameter in those methods, and that `aes` and `numberFormat` are free in their scopes. The compiler will catch any collision. The empty `catch` in `GetUserNumberFormat` stays as it is. The default "1,234,567.89" is still returned when the call fails or the status is not a success. The "Basic " stripping, the `IsBase64` check and the ICompany fallback keep their exact conditions.

Since behaviour shouldn't change, the main check is that the project builds and existing tests still pass. If coverage is thin, a test worth pinning down is that, given an Authorization header of "Basic " plus a Base64 payload with enough ':'-separated fields, the getters return the same fields they return today. Each getter should also return its default when the header is missing. For `GetUserNumberFormat`, a test should confirm that the default string comes back when the remote call fails. For `Decrypt`, a round trip with the existing encrypt path should still give back the original text.